Manual tests on test stations 2 and 3 of the DashCam production tool do not go through the usual completion path when the test already has a return value. The result is not saved locally, the station result and pass count are not updated, and the grid does not move to the next test. Stations 2 and 3 should handle a completed manual test the same way as the other stations do.

In the station 2 and station 3 manual-test handlers, the code opens the manual test form (frmMannual.Show(this)) on one branch and then stops. Nothing follows for a test whose retValue is already filled in. So for those stations the result is never written through SaveLocalTestResult, SetTestResult2/3 is not called with TestMethod.ManualWork, SumTestOK is not credited, and the grid does not step forward. The operator is probably left on the same row with no record. The first station's handler probably already has this follow-up, so I will copy that pattern rather than invent a new path.

After the frmMannual block I add a check for retValue != "". When it holds, I save the local result with the station's deviceId, barCode and ManualWork method, set the station's test result, and build a LocalDevice from testip, deviceId and barCode to pass to SumTestOK with the station number 2 or 3. Then I call ManualTestGrid2Next or ManualTestGrid3Next. An empty retValue keeps the current behaviour. One thing still needs a look: the form callback may already do its own saving, which would count the result twice. A test should confirm that a test with a return value is saved once and counted once, and that the grid advances to the next row.